Explosions and the boss's death rain look right but do no damage, because their particles never reach or hit anything. An explosion should hurt the player and enemies nearby, and the death rain should fall onto the floor and hurt what is under it. Without that, the explosion and death-rain hazards are harmless, and the new world tests that exercise them cannot pass.

Right now the loader builds the "Explosion" prefab with an ExplosionForce and a DamageParticle set to hurt enemies. "ExplosionEffects" is built the same way. But the particle systems keep their default settings. Nothing turns on particle collision or collision messages, so OnParticleCollision probably never reaches DamageParticle, and the shape radius and lifetime are not sized to the blast either. The boss's deathRain has the same gap. It also sits at the boss's origin, not above the floor. I'll add one small public helper, Damaging(ps, radius, duration), rather than repeat the settings at each site. It makes the system a single non-looping burst of the given duration with a start lifetime of 0.5, sets the shape radius, enables collision and turns on sendCollisionMessages.

The Levels code can then call it for deathRain with radius 256 and duration 1, and move the rain down to offset (0, -224). ExplosionForce sizes the shape to half its radius, so I pass 48 to Damaging for the force's particle system and the same 48 for the effects. Which colliders the particles actually hit still needs a look, since collision layers are left at their defaults. Tests should show that an explosion hurts both the player and an enemy in range, and that the death rain hurts the player on the floor below the boss.